The tile layout view model's dashboard loading code is split across several partial-class files, so the load sequence is hard to follow. LoadAsync should sit with the other loading and title-update methods, and its behaviour must not change.

In this file, LoadAsync does the following in order. It starts a Stopwatch and clears currentDashboard. It raises DashboardLayoutLoading and awaits InitBeforeLoadModelAsync(false), raising DashboardLayoutLoaded in a finally block. It calls LoadModelAsync(false) only when IsDashboardModelLoaded is still false. Then it runs EnsureCache, raises DashboardModelLoaded and logs the elapsed milliseconds. Any exception is caught and logged at LogLevel.Error instead of being rethrown. The body is fine. It just lives apart from the methods region of the partial that holds the rest of the loading work, such as UpdateDashboardTitle and ApplyDashboard.

I'm moving the method into that partial with its body unchanged, rather than rewriting it. Because this is a partial class, the copy here has to go, or the class gets a duplicate member and won't compile. The target file needs the usings for Stopwatch and LogLevel, which I still need to check. Nothing seems to call LoadAsync, which I should confirm. A test should pin down the event order, that DashboardLayoutLoaded fires even when init throws, and that errors are logged, not propagated.